The app detail page carries small bits of noise that make it harder to read. A few places call ToString() on a hidden field's Value, which is already a string. One alarm-loading block also computes a row count that nothing ever uses. Tidy these up so the code says only what it means, with no change in behaviour.

The hidden field's Value property on hdnBranchId is already a string, so calling ToString() on it does nothing. It happens in two places. One sets the @BranchId SqlParameter value. The other builds the "name@type@0=value" string for EquipmentMaster_HomePage_Display. In the SqlParameter case the parameter is typed BigInt, and ADO.NET converts the string value either way, so dropping the call leaves the value handed to it the same. In the concatenation, string + string gives the same result as before.

In the alarm block, RecordCount is set from dsAlarm.Tables[0].Rows.Count inside the try and is never read. Taking it out does change one edge case. If the DataSet comes back with no tables, that line throws and the empty catch swallows the error. Without the line, no exception is raised there. Since the catch does nothing, control flow afterward is the same. Whatever code later reads dsAlarm still needs a look to confirm it guards against missing tables itself. No tests are needed beyond checking that the page still loads branch data and alarms as before.